When the brightness scroll bars are released, the value written to the device can be stale. The Scroll handler reads the bar's Value, which may not yet hold the position the user released it at. Each release should write the value the bar was moved to.

The Scroll handlers for scrlBRT1 and scrlBRT2 skip ThumbTrack events, and they skip the event while a serial exchange is in progress or when no product is selected. Otherwise they take RegVal from the bar's Value property and write it to the DUT. A ScrollBar raises Scroll with the new position in the event args before it updates Value. So reading Value inside the handler can return the previous position, and the device gets one step behind the slider. The fix is to read e.NewValue in both handlers. I keep the existing guards and the AccessingSerialPort flag as they are. I also keep the REV2 branch and the other DUT branches unchanged, since they only consume RegVal.

The test harness's Scroll helper currently sets Value before it invokes OnScroll. That order hides the bug. I am reordering it so that OnScroll fires with ThumbPosition and the new value first, and Value is set only after that, which matches what the real bar does. A test should move each bar to a new value through the harness and check that exactly that value, not the old one, reaches the serial write.